On sloped bare terrain, `IsWalkableSurface` accepts only the single block that holds the terrain height at the middle of the cell's quad. A creature standing at a corner or edge of a steep quad may be in a block one or more levels above or below that, and that block is wrongly reported as not walkable. Every block the quad's surface passes through should count as walkable surface.

Right now `IsWalkableSurface` returns false when there is no heightfield or the quad is outside it. Otherwise it compares `cell.y` with the floor of `GetWorldHeightAtQuadCenter`. That gives exactly one accepted y per quad. On a steep quad the surface crosses several block layers, so blocks under the quad's corners are rejected even though bare terrain runs through them. I plan to read the four corner heights with `GetScaledHeight` at (x,z), (x+1,z), (x,z+1) and (x+1,z+1), and accept any y from the floor of the lowest corner to the floor of the highest. I assume `GetScaledHeight` is in the same world units as the old center height; that needs checking.

I choose a range over comparing against each corner one by one. A quad spanning three or more layers needs the middle layers too, and the corner minimum and maximum bound the bilinear surface, so the center stays inside the range. The null and `ContainsQuad` guards stay first. Corners at x+1 and z+1 should be valid whenever the quad is contained, but that needs a look. On a flat quad the range collapses to a single y, as it does today. Callers that assumed a single surface block per column, such as pathfinding or spawn placement, probably need review. Tests should cover a flat quad (one y accepted), a steep quad (every layer from the floor of the lowest corner to the floor of the highest accepted, and y just outside that range rejected), and a quad outside the heightfield.